When a worksheet that the automation client does not control is closed with prompt-to-save behaviour, and the first close attempt fails, the close call hangs. It blocks the UI thread indefinitely and never ends if the close cannot succeed. The loop should let pending UI work run, such as the save prompt, and stop once the document is actually gone.

Today, after HandleCloseEngineeringDocument returns false for a non-COM-controlled document with SaveOption.PromptToSaveChanges, the code spins calling it again with no delay. The calls run on the UI thread, so the dispatcher never pumps. Whatever would let the close complete, probably the save prompt and the embed saves the comment mentions, cannot progress, and the loop has no other exit. If the user dismisses things in a way that removes the document without HandleCloseEngineeringDocument reporting true, it spins forever.

I'll pump the current dispatcher once per iteration by invoking an empty action at DispatcherPriority.Background. That flushes queued UI work without introducing a timer or a background thread. After pumping, I check GetAssociatedEngineeringDocument(); if it is null, I treat the document as closed and break. Otherwise I retry the close. Pumping re-enters the message loop, so reentrancy around this method probably still needs a look. The other automation service has the same loop under SaveOption.psoDefault and needs the identical fix, including the System.Windows.Threading using. A test should pin down that the loop exits when the document disappears during pumping and that a normal successful close still returns closed.